The Project1 sample form no longer compiles against the CADViewLib interop assembly we reference. The enum members it uses for the rotation axis, image class IDs and black draw mode have different names there. Its toolbar button lookups use indexer syntax that C# does not accept for that property. Printing also passes the device context handle in a way that can overflow in a 64-bit process. I want the form to build and behave as before: rotate, print in black, report sizes for WMF and other images, and find its toolbar buttons. Then tests can drive it.

The form's handlers talk to the CAD control through CADViewLib. Rotation calls CADImage.Rotate with TxAxes.ax_Z and ±90 degrees. The print path swaps in a DXFImageClass when CADClassID is cid_DXFImage, sets DrawMode to dm_Black, and hands DrawRect an HDC from Graphics.GetHdc via hdc.ToInt32(). The size label checks for cid_WMFImage to decide between mmWidth/mmHeight and the other size properties. In Load, five toolbar buttons are fetched with ToolBars.Items[...] and then .Items[...], by position for fit-to-window and by name for the rest.

The interop assembly we now build against spells these enum members differently: axisZ, ccidDXF, dmBlack and ccidWMF. The old names simply don't resolve. The toolbar collection's Items is a parameterized COM property. The C# compiler exposes it as get_Items(...) accessor methods, not an indexer, so the bracket syntax fails too. Those are compile errors. None of them is a behavioural choice.

I'll rename each enum reference one-for-one and keep the same arguments. Rotate still gets +90 and -90, so the two menu items still undo each other. The switch still maps only the DXF class to DXFImageClass and leaves everything else on the generic class. The WMF check still selects mmWidth/mmHeight. For the toolbars, I'll turn each lookup into chained get_Items calls with the same keys: 1 then 4 for fit-to-window, and the "Standard"/"Instruments" names with the existing captions. The positional lookup stays fragile, as its comment says, but its meaning doesn't change. I won't reach for a wrapper or reflection-based indexer. The accessor methods are what the compiler offers, and the change stays mechanical.

The HDC needs more thought. DrawRect takes an int, and IntPtr.ToInt32 throws OverflowException in a 64-bit process when the value doesn't fit in 32 bits. Reading the handle with ToInt64 and narrowing it inside unchecked avoids that exception and passes the low 32 bits. GDI handles are expected to fit in that range, so that's what the control should need. The GetHdc/ReleaseHdc try/finally around the call stays as it is. The H != -1 guard that skips drawing for an invalid extent also stays.

Other pieces probably have to come along for the form to be testable. Main appears to use the VB-style default form instance, so a C# equivalent that hands back Form1 and recreates it once disposed is likely needed. The interop assembly references and any other call sites using the old enum names still need a look across the project.

Tests should open the form the way Main does. They should check that tbtnFitToWindow, tbtnOpenFile and tbtnOptions resolve to the buttons captioned "Fit to Window", "Open..." and "Options". That pins the get_Items translation, including the positional lookup. Opening a DXF should leave the progress bar hidden, set the file name, show a millimetre size, and enable the vector menus. Opening a raster image should give its size text and disable the vector-only items. Printing to a PDF printer and measuring the inked area of the page would confirm that DrawRect got a usable HDC and drew in black within the margins. Rotating clockwise then counter-clockwise should return the coordinates under a fixed point to where they started.